When the add-in starts, the Microsoft and LDS/marketplace entitlements are not loaded alongside the Excel API entitlement, so the LDS ribbon can show the wrong state. Startup should pick them up, without stalling Excel on the slower LDS lookup.

Separately, saving a workbook's refresh options with an unchanged certain-time or interval schedule silently drops the running scheduled refresh. Unchanged schedules should keep running.

During entitlement retrieval, the startup path only calls RetrieveExcelApi. I'll add a direct call to RetrieveEntForMs. RetrieveEntForLds is a network round trip, so I'll run it through an AsyncGetRtdEnt delegate with BeginInvoke. The callback stores the result in IsMPEntitled and then marshals InvalidateLdsRibbonMenuToolbar onto Helper.Dispatcher, because the ribbon has to be refreshed from the UI thread. Until the callback runs, the ribbon shows the old value, which is acceptable. The marketplace request helpers now dispose their responses, including error replies, which probably matters more once this background call runs. Whether an exception from EndInvoke is handled still needs a look.

In the refresh-option merge, refreshOpt gets Observable4CertainTime or Observable4Interval only in the branch where the schedule is rebuilt. When nothing differs, the field stays empty, and the existing subscription is lost once refreshOpt is written into WbRefreshList. An else branch will carry the observable over from tempOption. A test should save identical options and check that both observables survive, and also check that a changed interval still rebuilds.